EditableListView, together with its ItemActivateAktion enum and its ListViewEditEventHandler delegate, is moving from the WindowsControlLibrary.SpecialControls namespace to the root WindowsControlLibrary namespace. The designer code of this control still names them under SpecialControls, so the control no longer compiles. The whole library has to build again, and the control has to open in the Windows Forms designer, with the file list still wired up as before: adding, deleting and editing items, item activation, drag and drop, and selection changes.

Right now InitializeComponent builds lvDateien as WindowsControlLibrary.SpecialControls.EditableListView. It sets ItemActivateAktion to WindowsControlLibrary.SpecialControls.ItemActivateAktion.Beabeiten. It hooks ItemLöschen, ItemHinzufügen and ItemBearbeiten through new WindowsControlLibrary.SpecialControls.ListViewEditEventHandler. Once those three types live directly in WindowsControlLibrary, none of these fully qualified names resolve. That is the break. Other controls in the same situation (the Kreditkarten list view and search panel, the Finanzamt QueryItemHandler hookup, PictureHolder) are getting their qualified names rewritten to the root namespace in the same way.

This class sits in WindowsControlLibrary.SpecialControls, so short names would already resolve through the enclosing WindowsControlLibrary namespace. Still, this is designer-generated code, and the designer writes fully qualified type names. If I stripped the qualifiers or relied on a using directive, the designer would overwrite that on its next save. So I rewrite each qualified name to its new full form, WindowsControlLibrary.EditableListView, WindowsControlLibrary.ItemActivateAktion.Beabeiten and WindowsControlLibrary.ListViewEditEventHandler. That is exactly what the designer would produce.

I leave everything else alone. The enum member keeps its unusual spelling Beabeiten, because only its namespace changes. splitter2 (FenvitoSplitter) and dtv (DirectoryTreeView) stay in SpecialControls, so their lines stay as they are. The standard System.EventHandler and DragEventHandler hookups also stay as they are. The handler methods lvDateien_ItemLöschen, lvDateien_ItemHinzufügen and lvDateien_ItemBearbeiten probably take the list view's edit event args type unqualified. If that type moved too, it still resolves from this namespace, but I want to confirm the signatures still match the delegate. The field declaration for lvDateien, elsewhere in this file, probably names the type as well and needs the same update.

Other files that used to get these types through a SpecialControls using need checking. Code that stays in the root namespace but uses things left behind in SpecialControls now needs an explicit using WindowsControlLibrary.SpecialControls. The check is mainly that the solution builds with no unresolved names. After that, the control should load in the designer without errors and keep these values when saved. At runtime, the add, edit and delete events on lvDateien should still reach their handlers, and activating an item should trigger the edit action.